When several layers are saved as animation frames, a colour in a later frame that is not in the palette should map to the nearest palette entry. A colour far from every entry can instead end up on the wrong entry, so the saved frame shows the wrong colour.

The matching loop in the palette code starts each search with minDist set to 1000000, with defIter and defCorr at 0. The loop body that compares distances still needs a look. If that starting value is a hard cap, then any candidate whose distance is not below it never replaces the default. The pixel would then fall back to whatever those initial indices point to rather than the true nearest colour. I want the first real candidate to always win, so I'll start minDist at int.MaxValue rather than pick a larger guess, which could still be too small for some metric.

The existing test checks both frames with one expected row, { 0, 0, Blue, White }. Both frames currently hold identical pixels, so nothing exercises the nearest-colour path. I'll make frame 2's last pixel Green, which I believe is nearest White in this palette. The test should then confirm that frame 2 still reads back White at that position. That pins the correct choice whether or not the palette is full, but only when layers are animated, since otherwise frame 2 is not saved.